Enemies in the game are identified by comparing their `Type` against texture key names. The circling enemy is matched against a generic key, and the shooting enemy against a cannon-shot texture key. Because of this, the cat enemy may not get its textures and the shooting enemy may not get its bullet, have spent bullets cleaned up, update its bullets, or draw them. Enemy kinds should be recognised by their object type so these behaviours apply to the right enemies.

Today the code that assigns textures, cleans up bullets, draws bullets and updates bullets decides what kind of enemy it is looking at by comparing `enemy.Type` to `TEXTURE_KEY` and `TEXTURE_CANNON_SHOT_VER`. Those names look like texture identifiers, not enemy kinds. If `Type` is filled from the level data with an object-type value, these comparisons probably never match, or they match the wrong enemy. The result is that the cat gets no textures, and the shooting enemy gets no bullet from `SetBullet`, and its bullets are never updated, drawn or removed.

The object-type constants in `GC`, here `GC.objectEnemyCircle` and `GC.objectEnemyWithShots`, are the right vocabulary for `Type`. I'll compare against those in every place. Adding a second field on `Enemy` to hold the texture key would only spread the confusion. The bird branch between these spots already has its own check, and I'm leaving it alone. Consistency matters here. The cleanup `FindAll` in the removal pass, the draw loop and the `BULLETS UPDATE` region all have to use the same constant as the `SetBullet` setup. If any one of them still used the texture key, bullets would be created but that pass would skip them.

I still need to check how `Enemy.Type` is populated when a level loads, to confirm it really holds the `GC` object values. A test should load a level with a circling enemy and a shooting enemy. It should then assert that the circling enemy gets the cat textures and the shooting enemy has a bullet set, and that its bullets advance and are removed once they are both destroyed and hidden.